Annotation Only should make a layer draw its labels and no symbols. Unchecking it should put the layer back exactly as it was. Adding a layer through the add-layer panel should produce overlay settings that the layer editor reads back and writes in the same form. At present, a freshly added layer carries its overlay symbol, size and colour in a second STYLE block, while the overlay editors now write and read plain OVERLAYSYMBOL, OVERLAYSIZE and OVERLAYCOLOR entries. New layers therefore show wrong overlay values. Unchecking Annotation Only also has to restore the layer's real geometry type, which is what the data file says it is.

Today btnAddLayerAdd_Click works out the layer type inline. When a .shp exists in g_DataPath, it opens the file and reads the first 36 header bytes. It then takes byte 32 Mod 10: 3 gives LINE, 5 gives POLYGON, anything else gives POINT. With no shapefile the type is RASTER. The result goes into the TYPE line of the layer block it builds. That block also holds a second STYLE ... END carrying the overlay symbol, size and colour under the #LAY_@_OVERLAY* markers, written as "#SYMBOL 'NONE'", "#SIZE 1" and "#COLOR 0 0 0".

Annotation Only is moving away from commenting out the COLOR and OUTLINECOLOR lines. It will now set the layer's TYPE line to TYPE ANNOTATION when checked. When unchecked, the TYPE line has to go back to the layer's geometry type. The only thing that knows that type is the header read here, worked out from the layer's DATA value. So I am pulling that logic into a private ShapeType(strData) function on frmMapConfig2. The add handler and chkAnnotation_CheckedChanged can both call it. Because the class is partial, a Private member is reachable from the other file. I prefer this to a second copy of the header read inside the checkbox handler. I also prefer it to storing the original type somewhere in the GIS file, which would just be one more marker to keep in sync.

The mapping behaves the same as before. A layer type of 1 or 8 maps to POINT, 3 to LINE and 5 to POLYGON. The Z and M variants (13, 15, 23, 25 and so on) fall into the same classes through Mod 10. A null shape type of 0 falls through to POINT, as does anything unexpected. If the read returns fewer than 36 bytes on a truncated file, hdr(32) is probably still zero, so it also comes out POINT rather than failing. A layer with no .shp comes back RASTER. Unchecking Annotation Only on a raster layer therefore restores TYPE RASTER, which is right. The checkbox handler exits when it finds no TYPE marker, so strData being empty is only a concern if a TYPE marker exists without a DATA marker. ShapeType would then look for a bare ".shp" and probably answer RASTER. That is worth a look but outside this function.

The overlay part of the template has to follow the editors. comboOverlaySymbol, btnLyrOverlayColor and the overlay size handler now write OVERLAYSYMBOL, OVERLAYCOLOR and OVERLAYSIZE entries. comboLayers now strips "OVERLAYSYMBOL ", "OVERLAYSIZE " and "OVERLAYCOLOR " when reading them back. A new layer still written with "#SYMBOL 'NONE'" would not match those prefixes, so the editor would show junk. I am replacing the second STYLE ... END with plain commented "#OVERLAYSYMBOL 'NONE'", "#OVERLAYSIZE 1" and "#OVERLAYCOLOR 0 0 0" entries under the same markers. The STYLE and END that wrapped them go as well, so the CLASS keeps one STYLE block followed by LABEL. The rest of the block and the raster and shapefile placement stay as they are.

The doc comment on btnAddLayerAdd_Click will point at ShapeType instead of repeating the header layout, and ShapeType carries that description itself.

For tests, the annotation test should check several things. Before checking, the streets colour is in PB1's image and the legend has no label mark. After checking, the labels appear and the street colour is gone. After unchecking, the streets layer is back to its shapefile type. A test that adds a layer and then selects it should see NONE, 1 and black in the overlay controls. The layer type should match the shapefile's header, and a raster should still get RASTER.